When a bug report includes an indexed-colour screenshot, such as an 8-bit or 1-bit PNG or GIF, loading it into the reporter goes wrong. The copied image can lose its colours, and it cannot be annotated because drawing on an indexed bitmap fails. Any image loaded from disk should keep its appearance and stay editable, whatever its pixel format.

Today the loader opens the file with Image.FromFile and copies it, because that call keeps a file handle. It creates a new Bitmap with the original's width, height and PixelFormat, locks both bitmaps in that format, and copies stride times height bytes with CopyMemory. For indexed formats this breaks in two ways. The raw bytes are palette indices, and the new bitmap has its own default palette, so the colours are probably wrong in the copy. Graphics.FromImage also refuses indexed pixel formats, so any later drawing or annotation on the copy throws.

I'll keep the memory-copy approach rather than switching to a copy through Graphics.DrawImage, since the existing structure works for the common formats. When the source format has the Indexed flag set, I'll make the copy Format32bppArgb. I'll also lock the source in that format, because LockBits converts the pixels to that format while reading, so both locked regions share layout and the byte count stays stride times height. Non-indexed images keep their format unchanged. I'll update the comment to say the locked regions match, not the bitmaps themselves. A test should load an indexed PNG or GIF and check that the copy is 32bpp ARGB, that sampled pixel colours equal the original's, and that Graphics.FromImage succeeds on it. A second test should confirm that a 24bpp or 32bpp input keeps its format.